The tray menu's popup windows (New Program, Delete, Token, About) are never released after they close. Every time one is opened and closed, its window and controls stay in memory. A tray app runs for a long time, so these leftovers build up. Each dialog's resources should be freed as soon as it closes.

Each menu handler builds a fresh Form in a local function, adds its controls, sets inPopup and calls ShowDialog. In WinForms, a form shown modally is only hidden when it closes, not disposed. That leaves deleteItemDialogWindow, newItemDialogWindow, tokenWindow and aboutWindow, along with their buttons and text boxes, holding window handles until the finalizer happens to run. The fix is to call Dispose on each form as soon as ShowDialog returns. I considered wrapping each form in a using block, but the forms are created near the top of long local functions and wired up through many lines, so an explicit Dispose after the modal call keeps the structure intact. I still need to check that no close or button handler touches the form after ShowDialog returns, and that inPopup is reset before disposal rather than depending on the form.

The file also imports IWshRuntimeLibrary, which probably has its own File type that clashes with System.IO.File, so I'm aliasing File to System.IO.File to keep it unambiguous. This is the same cleanup pass that disposes started processes and closes every network connection on stop. A test should open and close each dialog repeatedly and confirm the form ends up IsDisposed and the handle count doesn't grow.